Part 005 computes the heat of vaporisation of water from vapour-pressure data, but it prints a negative DHv. The fitted line has a negative slope, and that sign ends up in the enthalpy. Vaporisation is endothermic, so the answer is physically wrong. The program should report a positive value, and a regression test should pin it down.

The program fits a straight line Y = A·X + B to the vapour-pressure data (log pressure against reciprocal temperature) and then sets DHv = A * 8.31441 * Math.Log(10). The comment explains that ln(10) converts the base-10 slope to a natural-log slope and that 8.31441 is the gas constant. For water the slope comes out near -2358.8, so DHv is negative. Clausius–Clapeyron gives slope = -ΔHv/(R·ln10), so the fix is to negate A in that one expression. Flipping the printed sign or taking an absolute value would also show a positive number on this data, but it would hide the formula error and would go wrong for any dataset that fits with a positive slope.

For the test, I'm adding a Part005 fact that writes the water table to Data.txt (the file name that part probably expects) and runs it. It asserts the same line equation and r = 1.0000 that Part011 already checks, plus DHv = 45158.6, which is what -A·R·ln10 gives. Both tests use the same data, so I'm lifting the table into a shared Water array and having Part011 use it too.